Some local variable names in the teleport-destination code say the wrong thing, and that makes the placement logic hard to check. The value called `radius` in the candidate loop is a fraction from 0 to 1, not a distance. "Grounder" names describe the main rig and where it lands. The overlap box's `boxHeight` is really a half-height, and `box` is its centre point. I want names that match what each value holds, so reviewers can check the geometry without misreading it. Placement behaviour must stay exactly the same.

The candidate search builds each destination from a fraction that cycles through 0, 0.2, 0.4, 0.6, 0.8 and 1.0 (`attempt % 6 / 5f`), multiplied by `searchWidth` and added to `minimumHorizontalDistance` with a little jitter. Today that fraction is stored in a variable called `radius`. The overlap check further down also has a `radius`, and there it is a real length: it is scaled by 1.08 for the box's horizontal half-extents. Two variables with the same name, one a unitless fraction and one a distance, invite someone to mix them up. Calling the loop value `radiusFraction` makes its unit clear.

In the grounding step, `grounderToFoot` is the vertical distance from the main rig (`currentPosition.y`) down to `casterShape.BottomY`. The code returns false when it is negative. `grounderPosition` is where the rig ends up: the ground hit plus that offset plus `LandingClearance`. The comments already speak of "the main rig", so the "grounder" names are the odd ones out. I am renaming them to `rigToFeet` and `rigDestination`. Every use changes with them: the negative check, the vector construction, `IsLandingVolumeClear`, `HasEnvironmentBetweenTargetAndDestination`, and the `groundedDelta` subtraction. The example in the comment (ground at 3.0, rig 1.1 above the feet, rig at 4.18) still reads correctly under the new names.

In the volume check, `boxHeight` is `Mathf.Max(0.12f, (LowerExtent + UpperExtent) * 0.5f - 0.06f)`. It goes straight into `halfExtents.y`, so it is a half-height. Calling it a height suggests the box is half as tall as it is. `box` is only the centre point passed to `Physics.OverlapBox`. I am renaming these to `boxHalfHeight` and `boxCenter`. I am keeping `halfExtents` and the capsule `radius` in that method, because those names are already accurate.

I considered going further, for example pulling the 1.08 and 0.06 constants out into named values or restructuring the loop. That would mix behaviour-adjacent edits into what should be a pure rename, and it would make the review harder. The expressions, constants, branch conditions and call order all stay exactly as they are. These are all method locals, so nothing outside the file depends on the names. Still, I should probably search the project for any reflection or string references to them just to be sure.

Since behaviour must not change, tests should pin the numbers rather than the names. For a given ground hit and caster shape, the rig destination's y should equal ground y plus the rig-to-feet distance plus `LandingClearance`. A shape whose feet sit above the rig should still be rejected. The overlap box should be queried with the same centre and half-extents as before. And across six consecutive attempts, the desired horizontal distance should step through the same fractions of `searchWidth`, give or take the jitter.